Calls to the Segedeszkoz helper are written in mixed ways across the Ber forms. Some spell out Ber.Eszkozok.Segedeszkoz, some go through ClassExtensions.Segedeszkoz, and some use the bare name. We want one short, consistent way of calling it, so the code is easier to read and to maintain.

In this class the megjegyzes line already calls Segedeszkoz.TeljesNev with the short name. The very next assignment, to mv.nev, makes the same TeljesNev call for aktualisSzemely with NevTipus.Mostani, but writes it out as Ber.Eszkozok.Segedeszkoz. Elsewhere, the bank-account grid formats account numbers through ClassExtensions.Segedeszkoz.BankszamlaszamFormazas. The bare name already resolves here, so the fully qualified form is just noise. The ClassExtensions prefix is harder to judge: it probably points at the same helper reached by another path, or at a separate copy, and that still needs a look.

I will move every call to the short Segedeszkoz form, which the file already uses. I will not add a using alias, because the unqualified name compiles today. The files that used ClassExtensions need to be checked to confirm that the bare name now binds to one type with BankszamlaszamFormazas and is not ambiguous. There is no behaviour change. A build, plus a check that mv.nev still gets the same full name, covers it.